In the test harness, screens show raw localization keys such as COMMON_TITLE_CAUTION instead of the text players read. The tests therefore only check which key was picked. A missing entry, a wrong format argument or a wrong price in a modal goes unnoticed. The harness should show real localized text, and the tests should check it.

The tutorial tests assert on the keys themselves. The name-verification modal is matched as "COMMON_TITLE_CAUTION / COMMON_INFO_NAME_INPUT_VERIFY", and the lost-server case waits for "C_COMMON_INFO_COMMUNICATION_ERR_2". That probably works only because the harness runs without a loaded localization table, so lookups fall back to the key. Once real strings load, every such assertion has to expect the resolved text. I build the expected text from Localization.instance.Get with the same key rather than hard-coding English. That keeps the tests tied to the table instead of to wording that may change.

For these two tutorial assertions the text has no placeholders, so a plain Get is enough. Some other tests are different. The gacha confirmation fills in a name and price and the mission confirmation a description and reward with string.Format, and the present modals have a {0} whose value varies, which is better matched as a pattern. A new test can then check that the multi-draw confirmation names the scout and shows the price the player can actually pay. That check was impossible while only keys appeared on screen. The remaining test files that quote keys also need the same update.